The chart code's helpers for parsing enum text (legend position, marker style, data label position and so on) and for exporting values such as tick marks to XML can only be called as plain static methods. We want them usable as extension methods on the string or XmlWriter they act on. The chart helper class that holds them shares the short name `Utils` with the spreadsheet-wide utility class. Legend, axis and series rendering must still reach the spreadsheet's zoom and device-scale helpers without ambiguity. Rendering output should not change.

The legend code lives in namespace GrapeCity.Spreadsheet.Charts. It calls `Utils.ZoomScaleIncludeDpi(drawingContext)` in several places: drawing the legend background shape, computing entry settings in `GetLegendEntrySettings`, line-adjusting the symbol's shape properties, sizing a `BubbleMarker` from the entry height, and capping marker size through `LineChart.GetMarkerSize`. Today the simple name `Utils` resolves outward to the spreadsheet-level utility class, because nothing closer has that name.

Extension methods need a static class. Adding `this` to `ParseLegendPosition`, `ParseMarkerStyle`, `ExportTickMark` and the others means the class that holds them becomes, or is, a static helper class in the Charts namespace. Its name is probably `Utils`, so I need to check that. If it is, C# name lookup finds the Charts-level type first. Every bare `Utils.ZoomScaleIncludeDpi` or `Utils.DeviceScaleFactor` in this namespace would then bind to the chart helper. That either fails to compile or, worse, binds to a same-named member with different meaning.

I could rename the chart helper class or add a using alias in each file. Renaming touches every caller of the parse and export helpers across the chart code. An alias is easy to miss in new files. The narrowest fix is to qualify the calls as `Spreadsheet.Utils`. From inside GrapeCity.Spreadsheet.Charts that resolves through the enclosing GrapeCity namespace to GrapeCity.Spreadsheet.Utils, so it is unambiguous and reads clearly. It would break if something named `Spreadsheet` existed under the Charts namespace, and I should confirm nothing does. The same qualification is needed anywhere else in the namespace, for example the gridline `GetPen` and the `DeviceScaleFactor` call in the series line code. I should search the rest of the chart sources for remaining bare `Utils.` calls that expect the spreadsheet class.

The behaviour must stay the same. The same zoom value should come out, so legend symbol sizes, bubble marker rounding with `MidpointRounding.AwayFromZero`, and marker caps at the entry height are unchanged. A test should render a chart with a legend at a non-default zoom and DPI and compare symbol and marker bounds with earlier results. Parse and export should also behave identically whether called statically or in extension form.